In ShadowControl, the shadow's target scale sits in a local variable named just `x`. That reads like an axis component, not a whole scale vector, and makes the update logic harder to follow. Give it a descriptive name without changing behaviour.

In ShadowControl the update builds a Vector3 from sourceScale.x, the cube's rise above sourceShadowCubeY and Time.deltaTime, truncated to three decimals, and stores it in a local called `x`. It then compares transform.localScale against it and eases toward it with Vector3.MoveTowards. The name `x` is misleading because the same expression also reads sourceScale.x and fills all three components. A reader could easily take it for the x component. I'm renaming it to targetScale, which says what it is: the scale the shadow moves toward.

This is a pure rename inside one method. The truncation, the deltaTime-dependent shrink described in the comment, the inequality check and the MoveTowards step stay exactly as they are. I'm not fixing the frame-rate dependence or pulling the repeated expression into one computed value here, so the change stays easy to review. The local isn't visible outside the method, so no other code needs touching. A test should only confirm the scaling behaviour is unchanged.